The CSV export tests cover quoting for double quotes, commas, apostrophes and nulls, but not a value containing a line break. A note spanning two lines must come out as one quoted field over two lines, so the file can be read back correctly.

The test exports sales.Item with Id and Note, using a space separator, an apostrophe as the quote character, no forced quoting and no header. It currently expects row 2 to be "2 null", because the seed data leaves that note NULL. No case yet checks that a value containing a newline gets wrapped in the quote character rather than written bare, which would break the row into two records.

I'd rather not change the shared Shop script for one test, so I'll update that row in place before exporting, setting Note to "two" plus CHAR(10) plus "lines". I use CHAR(10) so the stored value has a plain line feed and not whatever line ending the script file has. File.ReadAllLines splits on the newline, so the expected output becomes "2 'two" followed by "lines'", with rows 1 and 3 kept the same. That pins down that the field is quoted and the newline is kept inside the quotes.